Above the message-bar close handler there are two stacked summary blocks. One of them describes closing the current data view and belongs to a different method, so the docs for both methods are wrong. Each method should carry only its own accurate summary.

Right now `ActionMessageBarClose` has two summary blocks. The first says "Closes the currently active data view, if it is not the main data view." The second says "Closes the notice shown in the message bar." The first clearly describes `ActionViewCloseCurrent`, which a little further down starts with a comment about an optional view page to close. That method has no summary of its own. Tooling that reads XML docs will probably either complain about the duplicate summary or take the wrong text for the message-bar handler.

The fix is to move the misplaced block down so it sits directly above `ActionViewCloseCurrent`. `ActionMessageBarClose` keeps only its message-bar summary. I am moving the existing text, not writing new wording, because it already fits the view-close behaviour. No code or signatures change. The only thing to check is that the build raises no duplicate or malformed XML-comment warnings for either method. Nothing here calls for a behavioural test.